In the data explorer, checking the last unchecked Exchange store in a storage group can drop other scheduled groups whose paths share a text prefix. For example, checking the last store of EX\SG1 removes EX\SG10 from the scheduled resources. The other groups should stay scheduled and only SG1's entries should collapse into EX\SG1, so backup selections are not silently lost.

When every child of a node becomes checked, the code walks exchangeStoreResources backwards. It removes every entry whose string begins with the parent's FullPath, then moves up to the grandparent. Because this is a plain prefix match, "EX\SG1" also matches "EX\SG10", so the sibling group is removed. The lookup that sets itemIndex when findChild is true has the same fault. I want a segment-aware match: the entry equals fullPath, or it starts with fullPath followed by a backslash. The lookup only searches for children, so it needs only the backslash form. I'm doing this rather than splitting paths because the stored strings already use backslash-separated segments.

There is also a problem at the top. When the parent has no Parent, the current branch removes entries and then adds resource. For the server node, which is in the AccessDenied state in my scenario, that would be wrong. So I'll do the removal and recursion only when parentNode.Parent is not null, and let a top-level parent fall to the else branch. I still need to check that the else branch handles the top-level case sensibly. The test should build EX with SG1 (S1 checked, S2 unchecked) and SG10 checked, then check S2. The resulting resources should be exactly EX\SG1 and EX\SG10.